This control has three problems. In the facility zip box, one Up or Down arrow press skips two fields instead of one, and leaving the box runs the normal text-leave handling as well as the zip verification. When the save path hits an exception, the error dialog shows but the follow-on save, scratchpad and override work can still go ahead as if nothing failed. And if loading fails while the control is being constructed, a crash follows the error dialog. Each field should move one step per arrow key, a failed save should stop the later steps, and a failed early load should only show the error.

The setup loop wires every text editor with AfterInfraTextBoxLeave, AfterInfraTextBoxEnter and ChangeTabNavOnKeyUpDown, and txtFacilityZip passes through that loop. Afterwards the code attaches AfterInfraTextBoxLeaveVerify, AfterInfraTextBoxEnter and ChangeTabNavOnKeyUpDown to it again, so the zip box ends up with two KeyDown handlers (two tab keys per arrow), two Enter handlers, and both leave handlers. The existing comment even admits this. I'll detach the three loop handlers from the zip box before the special wiring. Adding a special case inside the loop would also work, but detaching keeps the loop generic and keeps the zip-specific wiring in one place. Removing a handler that isn't attached does nothing in .NET, so this is harmless if the loop changes later.

In the catch that probably guards the save, only mblnIsExceptionThrown is set. The documented gate for save, scratchpad and override is mblnErrFlag, which so far only validation sets. I'll also set mblnErrFlag there and update its summary to say a failed save counts. I still need to check where mblnErrFlag is reset, so that one failed save doesn't block every later attempt.

The load catch calls this.ParentForm.Dispose(). When the load runs from the constructor, the control has no parent yet, so this throws a NullReferenceException after the error dialog. A null check keeps disposal for the hosted case and does nothing otherwise. The caller creating the control may then get a half-loaded instance, which still needs a look.

Tests should check that one Down press in the zip box moves focus one field, that leaving it runs only the verify handler, that an exception during save sets mblnErrFlag and stops scratchpad and override, and that a load failure during construction does not throw.